The debugger view proxies in EvraLix.Diagnostics.Debugging.ViewProxies read their wrapped component through redundant explicit interface casts. This makes the display properties for Count, the ID indexer and Attributes noisy and fragile to maintain. They should read the component directly and show the same values in the debugger as before.

In this proxy, the Count getter casts _Component to IReadOnlyCollection<IModelElement>. The ID indexer casts it to IReadOnlyDocumentElementCollection<IModelElement, System.Guid>, and Attributes casts it to IDecorated. The field's declared type probably already exposes all three members, so the casts add nothing. Worse, they would fail at runtime instead of at compile time if the component type ever stopped implementing one of those interfaces. The sibling proxies have the same pattern, along with pointless local aliases before reading Name, ID, Model or Document.

I'll drop the casts and read _Component.Count, _Component[ID] and _Component.Attributes directly. The one thing to check is that the field's static type does not end up with two competing Count or indexer members, for example from several collection interfaces. If it did, the cast would be resolving an ambiguity and removing it would not compile. A clean build settles that. The sibling proxies get the same cleanup, and the values the debugger shows should not change.